Looking up an entity by its id through the generic repository fails when the primary key's type differs from the type of the id passed in. For example, callers pass an int while the key column is a decimal or short, and GetOnCallHours(id) or GetMachine(8701) then breaks. Lookups by id should work whatever numeric type the key uses.

The generic GetById builds a predicate for the primary key property that Extras.GetPrimaryKey returns. It compares that property with Expression.Constant(id). The constant takes the runtime type of id. Expression.Equal throws when the two sides have different types and no equality operator connects them, so a key column mapped as anything other than that type cannot be looked up. That probably explains why repositories like MachineRepository and OnCallRepository could not find or delete their rows by id.

The simplest fix is to convert id with Convert.ChangeType to the key property's PropertyType before wrapping it in the constant, so both sides match. I prefer this to adding Expression.Convert around the property, because converting the column could change the SQL that gets generated. A nullable key type would break ChangeType, so it is worth a look. The tests should check that GetMachine and GetOnCallHours(id) return the row and that DeleteMachine removes it.